Our scene-building code can only set up a menu cursor for the title screen. The helper that fills in the entry count and per-entry action codes is private, only produces the title-screen cursor component, and only finds menus by name under the title UI. The action scenes (regular action, pizza, food shop) have menus too, and their cursor component needs the same entry count and action codes plus a script type. Those menus should be buildable from the other scene builders without copying the reflection-based setup. The title screen must keep building exactly as it does today.

Right now `Cursor` takes the `_UI_title` and a menu name, resolves the menu with `b.Obj(ui, menu)`, and creates a `_waku_title` named "_waku_title" under it through `b.New`, wrapping that in `b.Under(ui, menu, …)`. It then sets `_kazu` to the number of actions and writes each `_action1`, `_action2`, … field by reflection. It is private and returns nothing. So it is tied to one component type, one UI class and one scene, and the action scenes' `_waku` menus have no shared path to the same setup.

I want the helper to be generic over the cursor component and to take the menu `GameObject` directly instead of a UI object plus a name. The caller already has `b.Obj`, so the title scene can pass `b.Obj(ui, "_obj_menu_title")` and the other scenes can pass whatever menu object they hold. The component is named after `typeof(T).Name`, so the title cursor still gets the name "_waku_title". Since `_kazu` is no longer reached through a concrete type, I set it by reflection the same way the action fields already are. The helper becomes public and returns the component. On top of it I add a small `_waku`-specific wrapper that also sets `_script_type` (0 action, 1 pizza, 2 food shop). I prefer that to a script-type parameter on the generic helper, because `_waku_title` has no such field as far as this code goes.

There are two things to check. First, I'm dropping the `b.Under` wrapper and relying on `b.New(menu, name)` to parent the component under the menu. That is probably what `New` already does, but I need to confirm that `Under` wasn't also registering something the title scene depends on. Second, `GetField` returns null if a type lacks `_kazu` or enough `_actionN` fields, so a menu with too many entries fails with a null reference. The constraint is only `MonoBehaviour`, so that failure shows up at build time rather than compile time.

The action-scene builders in other files will call `Menu`. A test should check that the title scene's cursors still get the same names, `_kazu` values and action codes in order. It should also check that a `_waku` built through `Menu` has the right `_script_type` and is parented under the given menu object.